Deleting a map from the settings screens gives no warning when that map is placed on another map. The map usage check always answers 0, "not in use", so the placement on the remaining map is left pointing at a map that no longer exists. The check should answer 1 when any map outside the set being deleted has one of those maps placed on it, and 0 otherwise. Maps that are deleted together must not block each other. Camera, recorder, group and user deletions are getting the same real usage checks, and map deletion should behave the same way.

ConfirmMapArangeUsage currently returns 0 unconditionally. Its comment says map placements aren't recorded, but they are: every MapSettingModel loaded through GetMapSetting carries a MapSettingInfoCollection, and each entry has an OriginMapSeq naming the placed map. So the answer can come straight from existing data. I'll load all maps with GetMapSetting and return 1 if any map whose MapSeq is not in mapSeq has an entry whose OriginMapSeq is in mapSeq. Excluding maps in the deleted set is the important edge case. A map nested inside another map that is also being deleted is not a blocker. A map placed on itself inside the set doesn't count either. An empty mapSeq yields 0.

The catch is GetMapSetting itself. It reads T_MMAP rows inside SQLiteDBConnection.ExecTransCommand and calls SettingStore.Load for each row while the reader and transaction are still open. The store's connection can't open inside that transaction. That probably hasn't mattered much before, but the camera usage check on the equipment side now calls new MapSetting().GetMapSetting as well, so this path will be exercised a lot more. I could hand the open connection to the store, but the store manages its own connection and changing that reaches well beyond this file. The simpler fix is to copy each row into an object[] with reader.GetValues while the query is open, let the transaction finish, and then build the models and call SettingStore.Load. MAP_IMAGE becomes `row[3] as byte[]`. A DBNull then turns into null, which is what the IsDBNull check did before. The ordering by MAP_ORDER, MAP_SEQ is kept because the rows are processed in reader order.

This needs System.Linq for Any. Nothing else in this class should have to change, because GetMapSetting's signature and its 0 return stay as they are.

A test should create two maps A and B with A placed on B and assert the following. Checking {A} returns 1. Checking {A, B} returns 0. Checking {B} returns 0. Once the placement is removed or B is deleted, checking {A} returns 0. The test should also confirm that GetMapSetting still returns the stored placement details and that a null image comes back as null, which covers the new read order.